Target locking does not work. The slots are never created, so a locked target has nowhere to go. Label, HasTarget and IsFocused return nothing useful, and SetTarget does nothing. Toggling a target from the HUD should put it in the next free slot and tell listeners. Toggling the same target again should free that slot.

Right now TargetLock has only bare getters for Label, HasTarget and IsFocused. SetTarget is an empty method, and the class holds no reference back to its TargetLockComponent. On the component side, TargetLocks is declared but never allocated, and Awake is empty. So nothing ever fills a slot or raises TargetLockChanged. I'll give TargetLock a constructor that takes the component and the index. Label can then read TargetLockIdentifier[Index], HasTarget checks TargetObject, and IsFocused compares the index against FocusTargetIndex. IsFocused also needs a null guard on the component. SetTarget should call the component's SetTargetLock rather than set fields itself, so the cache and ordering stay in one place.

The component has to allocate the array and build TARGET_LOCK_COUNT slots in Awake. While doing so it fills LockOrder so that slot 0 is used first. SetTargetLock moves a used slot to the front of LockOrder and fires the event. ClearTargetLock moves the slot to the back and fires the event only if the slot actually held a target. A test should cover the full cycle. The first toggle lands in slot 0 and raises the event with that slot. The second target goes to slot 1, and the lock count is two. Toggling the first target again empties slot 0 and makes the second target the first valid missile target.